Running the test suite writes a remembered login and a network log into the developer's own local application data folder. This happens both in the test process and in the launchers it starts. Tests should leave the user's real data alone and keep all such state inside their temporary work folder, so runs stay isolated and repeatable.

The test fixture finds the repository root by walking up until it sees SOLTANOR.slnx. It creates a unique temp work folder with a content subfolder and writes backend.settings.json there. Nothing redirects LocalApplicationData, though. Under Mono that folder resolves from XDG_DATA_HOME, so the remembered login and the network log land in the user's real data directory. That can mix test state with real state and leak it between runs.

I could change the product code to take a data path, but that touches more than the tests need. Setting XDG_DATA_HOME to a "data" folder under Work early in the fixture redirects this process. Launchers started afterwards probably inherit the environment, so they are covered too. I set it before anything resolves the folder. A test should check that no login file shows up outside the work folder after a run.